The expression parser groups "a / -b * c" wrongly. A prefix minus currently pulls the following product into its operand. It should bind only to its immediate operand, so the expression means (a / -b) * c. Right now negated divisors and factors give wrong arithmetic results.

When the parser builds a prefix snippet, it looks up the binding for that token's own kind in _tokenBinding. For a leading minus, that lookup returns the binding of the minus token, which is the binary subtraction strength. A sign bound that loosely lets the operand parse keep going through any higher-precedence operator after it. So "-b * c" becomes -(b * c), and in "a / -b * c" the negation swallows the product. I probably ought to confirm how that subtraction-level binding interacts with the surrounding division in the parse loop. Either way, the sign clearly needs a tighter strength.

Adding a separate unary-minus entry to the table is one option. The simplest fix is to take the binding for prefix snippets from Lexer.Token.Multiply, so a sign stops at the first product or quotient. This lookup also runs for names and the other prefix cases in the same switch, and I still need to check that they don't depend on their own entry. The test should parse "a / -b * c" and pin four things: the top node is Multiplication, its first argument is Division, and that division's second argument is a Subtraction with a single QualifiedName argument.